The generated SprotoType message classes wrap every field tag and max_field_count in a redundant (int) cast. The casts add noise, make the generated files harder to read, and bloat every diff. The generated code should use plain integer literals and max_field_count directly, with no change in behaviour.

Today each property setter calls has_field.set_field with a cast tag such as (int)0 or (int)1, each presence check calls has_field.has_field with one such as (int)0 or (int)1, and both constructors pass (int)max_field_count to the base class. The tags are already int literals, so those casts do nothing. For max_field_count the cast is also probably a no-op, which I assume means it is declared as an int; I still need to check its declaration, because if it were a wider type, dropping the cast would break overload resolution or fail to compile. The encode path keeps its current shape: it writes tag 0 only when has_field reports the field as present.

This pattern repeats across every generated message type, request and response alike. So the right fix is in the generator template, which would then regenerate everything at once; hand-editing one file would leave the set inconsistent. Nothing observable should change. Existing round-trip encode/decode tests are the check: an unset field stays omitted, and an assigned empty list is still marked present and written.